The ImoMonitor UI code uses cryptic, inconsistent names such as DemoTR, SS, L, ffr, JV9_Status and designer-default handler names like Form1_Load. These make the demo-mode and measurement code harder to read and maintain. The wanted outcome is descriptive, consistently cased names across these files, with no change in behaviour.

In this file, the Gauss demo path keeps a TextReader field called DemoTR. It is opened on "DemoGauss.txt" when IsDemo is set and closed again in the matching teardown branch. In the reading loop, it supplies 25 lines per pass (ii runs from 0 to 24). Each line has commas replaced with dots and is split on tabs, and columns 0 and 2 feed xyListRaw. The name is an unclear abbreviation. The field in the other measurement control that does the same job is also DemoTR, and I want both to match, so both become demoReader, in camelCase like a private field.

This is a rename only. The StreamReader creation, the Close call and the ReadLine parsing stay as they are. Because the field is private, only its three uses in this file need updating. The sibling handler renames elsewhere (uxFormMain_Load and uxMeasurement_Resize) must have their designer wiring updated too, while locals like fields and fixedRange need no designer change. A build plus a demo run that still plots the Gauss data is the check.